Descendant lineage entries come out backwards. The name line names the subject and its ancestors but leaves out the progenitor, the d'Aboville number (e.g. 1.3.2) is printed in reverse generation order, and the progenitor is left unlinked while the subject links to itself. The lineage should name the subject's parent up to the progenitor, the number should read from the progenitor down to the subject, and only the subject should be unlinked.

Today `Descendants.GetLine` walks from the person's node up through `Parent` and calls `Insert(0, n)` at each step, so line[0] is the progenitor and the last entry is the person. The formatters in `PersonEntryDescendantLineage` expect the other order. `FormatFullName` starts at index 1 to skip the subject, so it drops the progenitor and includes the subject. `FormatdAboville` goes from line[Count-1] to line[0] and leaves the entry at i == 1 unlinked, so it builds the number subject-first and leaves the progenitor unlinked while linking the subject to its own page.

I could rewrite both loops to fit the current order, but turning `GetLine` around is the smaller fix. The formatters' loops already work when line[0] is the subject, and calling `Add` as the walk goes up gives that order directly. It also avoids repeated insertion at the front of the list. I will update the `GetLine` summary and the formatter comments so they name the subject and the progenitor correctly. Any other caller of `GetLine` still needs a look, because it probably assumes progenitor-first order. For the edge case where the subject is the progenitor, the line has one node: the name span is empty and one unlinked number is printed. A test should use a chain of at least three generations and check three things: the number reads from the progenitor down, the names run from the parent up to the progenitor, and only the subject's number is unlinked.